Selecting a rectangle in the editor does not show its gradient settings. The box with the begin colour, end colour and gradient style should appear when a rectangle (or a shape built on one) is selected, filled from that shape's values. It should hide again when something else is selected.

The selection handler in the main form first hides every property group box and then shows the one that fits the selected shape. The hiding part sets gbImage.Visible to false twice, so gbRectangle is never hidden. There is also no branch that shows gbRectangle or loads ColorBegin, ColorEnd and GradientStyle into clrColorBegin, clrColorEnd and cbGradient. So the gradient controls probably never reflect the shape that is selected. I will replace the duplicate line so it hides gbRectangle. Then I will add a test on SelectedShape is CAD.TMyRectangle. Because it is an is-test, subclasses of the rectangle get the gradient box too. That branch makes the box visible and fills the three controls, converting GradientStyle to an ItemIndex.

The editor tests should pin this down. After a line is selected, gbRectangle is not visible. For a drawn rectangle, I set ColorEnd to clBlue on the shape. Clicking empty canvas must hide the box. Clicking inside the rectangle must show it with clrColorEnd.Selected equal to clBlue.